The character select grid goes wrong when its column count is not six. The blank cells placed before Fennotro do not wrap onto the next row when they fill the last column, so later characters get the wrong row and column. Moving left from the first cell of a row that ends in empty cells does not land on that row's last character. Character buttons also get the normal portrait where the selected portrait belongs.

When I insert blank spaces, I increment `column` after each one but never wrap it. A blank that fills the last column leaves `column` equal to `Columns`. The next write into `CharactersArray[row, column]` then probably goes out of range, or the following characters get coordinates the `GridLayoutGroup` does not use. The layout wraps on its own, so my bookkeeping has to do the same. When `column` reaches `Columns`, I reset it to 0 and advance `row`, the way the main loop presumably already does. In the `SetCharacter` call I pass `CharacterPortrait` twice. The second argument should be `CharacterPortraitSelected`.

The helper that counts empty cells increments `nullColumnsCounter` for every null in the row, so the blanks before Fennotro inflate the count. Left-wrap navigation then jumps too far. I reset the counter on each non-null cell, so only the empty cells after the row's last character count. The helper still returns that count plus one, and I update its comment to say so. I don't recompute the last occupied index separately, because the reset keeps the existing return contract for callers.

Tests should build a four-column grid and check that Jotalhao, two blanks and Fennotro land at (3,2), (3,3), (4,0) and (4,1), with `CharactersArray[4,1]` holding Fennotro. A seven-column grid should check that pressing left from the first cell of Fennotro's row lands on Fennotro.